When a query that targets a specific point in time fails, the connection stays at that historical point in time. Later statements on the same connection then quietly read past data instead of current data. This happens in both the synchronous execution path and the streaming path. Also, when awaiting a streamed table fails, its after-execution handling never runs. On any failure, the point in time should go back to normal before the error reaches the caller. The streamed table's completion handling should run even when awaiting it throws.

Right now, when queryObject.PointInTime is set, the query runs under a point in time chosen through the "SetPointInTime" action. On success that setting probably gets cleared somewhere later in the flow. In both catch blocks, though, the code goes straight to HandleException, or to wrapping the error with ExceptionDispatchInfo, and rethrows. Nothing undoes the point in time, so the session is left pinned to a past moment. The streaming path has a second gap. It awaits sqlActionTableStreamResult.tableAsync with no guard, so if that await throws, afterEvent is never called and whatever cleanup or notification it does is skipped.

In each catch, before the error is dispatched, I'll run "SetPointInTime" through Manager.ExecuteAction. It gets a one-entry ParameterList holding a null "datetime" under the name "1", which is the reset value. It runs only when queryObject.PointInTime is not null, so plain queries don't get an extra round trip. Putting this in the catch, rather than in a shared finally, keeps the success path the way it is now. A finally would reset twice or reorder the existing success handling. For the stream, I'll wrap only the await in a try/catch that calls afterEvent(null) and then rethrows. The exception then still reaches the outer catch, which does the point-in-time reset.

One edge case: the reset call itself might throw, which would hide the original error. I accept that risk for now, but it is worth a look. Tests should force a failure with PointInTime set, in both the sync and streaming paths. They should check that the next query sees current data, that the original exception surfaces with its stack trace, and that afterEvent(null) is called when tableAsync faults.